The "messages" menu item shows a support-contact alert, but its phone numbers are typed straight into that handler. They repeat the support line shown in the status bar, so the two can drift apart. The alert should always show the same contact text as the status bar.

Right now barButtonItem119_Misc_ItemClick calls alert.goAlert with a fixed Arabic string containing WhatsApp numbers, titled "الدعم الفني", with the info type. The status bar's barStaticItem5 apparently carries the support line as well. That makes two copies of the same contact info, and editing one leaves the other stale. I'd rather read barStaticItem5.Caption at click time than pull the text into a shared constant. That way the status bar stays the single place to edit, including if its caption is set at runtime, which still needs a check.

The caption probably carries spaces and pipe separators at its ends for the status-bar layout, so I trim ' ' and '|' before showing it. The title and alert type stay as they are, and I'll update the summary comment to match. If the caption's wording isn't a full sentence, the alert reads a little differently, and that's acceptable. A test should check that the alert text equals the caption without its edge pipes and spaces, and that the text follows when the caption changes.